The overlap check between two lines misses a case. When the second segment lies entirely inside the first, and neither endpoint of the first sits on the second, the lines are reported as not overlapping even though they clearly do. Any overlap, including containment either way and end-to-end touching, should be detected. Separately, the routine that finds where a line meets a wall's two side edges does not reliably find that crossing point, and it should.

IfOverlap first tests for parallel lines, then requires CalDist(Line1, Line2, 0.001) to be under 1, and then checks for containment. That last check only asks whether one of Line1's endpoints lies on Line2. So a short Line2 sitting in the middle of a longer Line1 fails it, because neither end of Line1 touches Line2. The fix is to make the check symmetric: also accept either endpoint of Line2 lying on Line1, using IfOnLine in both directions. I prefer this to swapping or sorting the arguments, because the kind of overlap is still judged from Line1's direction alone, and callers may depend on that. I also update the summary comment so it says one endpoint of either line is enough. A test should cover Line2 strictly inside Line1, Line1 strictly inside Line2, partial overlap, end-to-end touching, and parallel but separated segments, which must still be rejected.

In the wall routine, Line1 and Line2 are the wall's two offset edges from GetTheLine, and the code calls IfCross(edge, Line, true) before GetLineCross. IfCross probably treats its two arguments differently under that true flag, so the order probably decides which one is handled as a bounded segment. Putting the incoming Line first matches what the routine wants. I still need to confirm this against IfCross itself. GetLineCross stays as it is. A test should pass a line that crosses each edge, and check that Pt1 lands on the expected edge.